The editor core writes filters into documents and presets under its own names. Some are other names for filters the program already knows, such as "FilterDodgeBurn" or "LUT", and some are filters the program has no entry for. Reading these names today gives no filter, so those filters get lost. Every name the core writes should resolve to the right filter.

The `Filters` enum ends at `SkyEnhancerAdjustmentLayer = 90`. Turning a stored identifier back into a filter is meant to be a plain `Enum.TryParse` followed by `Enum.IsDefined`. That parse is case-sensitive and matches member names exactly. So a name like "DevelopFilter", "DodgeAndBurn" or "FilterLensCorrection" fails even though the filter it means already exists as `DEVELOP`, `DodgeBurn` or `LensCorrection`. Names such as "TechFilters" or "FilterSmartSharpen" fail because there is no member at all.

I would rather give the enum aliases that share the existing values than keep a separate lookup table. That way parsing needs no extra code, and every caller that compares values still sees a single filter. The core-only filters get new values from 91 to 104, so no existing number shifts and stored ids stay valid.

Aliases carry a cost. `ToString` on a value with several names does not reliably return a particular one, and writing identifiers goes through `filter.ToString()`. That path, and any `switch` over `Filters`, still needs a look.

Tests should pin these down. Each alias should parse to its original member, for example "FilterDodgeBurn" to `DodgeBurn` and "LUT" to `LUTMappingEffect`. Each new name should parse to its own value. An unknown name should still give null.